After the chart has run through a full sweep of points, the time column in the CSV export stops matching the samples. Every later refresh writes its time into the same first slot, so most rows keep stale times and the column is no longer ordered. Each exported row should carry the time of its own sample, newest first, however long the chart has been running.

Right now the time slot is taken from ChartCounter on every refresh. Once ChartCounter passes valuePointSet - 1, the slot is forced to 0, so after the first sweep every refresh overwrites valueTimer[0] and the other slots freeze with old times. The samples keep moving, though, and the export pairs slot (valuePointSet - 1) - i with sample i. Times and values drift apart, and the time column stops being monotonic. Wrapping the index with a modulo would not help, because the export reads by fixed position and a ring would still be misaligned. So the times have to shift the way the samples do, mirrored: put the new time in slot 0 and move the older times up one slot with Array.Copy over valuePointSet - 1 entries. I want to check the ordering, because the current time has to be written into slot 0 only after the older entries have been shifted out of the way.

Once this is done ChartTimeCounter is no longer used here. Its increment goes, while ChartCounter++ stays because the averages divide by it. valueTimer still needs at least valuePointSet entries. A test should plot past one full sweep, export, and assert the row count and that the times do not increase from row to row.